The CAN firmware upgrade does not finish at the right point. Its wait loops read a different counter from the one the upgrade resets and advances, and they assume 200-byte packs. The upgrade should stop once every pack of the loaded file is confirmed, whatever the pack length, so that CAN and serial upgrades end the same way.

In the CAN sender here, each step announces pack UpdateCount + 1 through DeviceUpGradeService.PcSentBinDataFunc. It then sends each sub-frame with SubPack in BmsSendBuf[0], sleeping DelayEachFrame before each one. Finally it takes a CRC over EachFrameLength bytes of BinData[frameNo - 1]. The upgrade threads reset UpGradeModel.Param.UpdateCount but loop on FileOpt.publicParams.UpdateCount compared with FileLength / 200. That limit only fits 200-byte packs, and the loop probably never sees the count the handlers advance. I am switching both loops to UpGradeModel.Param.UpdateCount < TotalPack. TotalPack is the ceiling of the file length over EachFrameLength, and the last pack is padded with 0xFF. That is simpler than keeping the two counters in step.

PcSentBinDataFunc is also getting a fifth parameter, probably the target for progress reports back to the page. The CAN path has no such target, so both calls here pass null. The function has to accept null without failing, and its other callers still need a look. A test should show that a 2500-byte file gives 3 packs, with the third padded with 0xFF. It should also show that the loop ends when the count reaches TotalPack, and that a CAN pack still sends its pack-number frame before the sub-frames.